The data-access code writes out `System.Data.OleDb` (and sometimes `System.Data.SqlClient`) in full, in Imports lines and in type names. It is verbose and inconsistent across files. I want the shorter namespace form used everywhere, with identical behaviour and a solution that still builds.

Today this file imports `System.Data.OleDb` and declares `GetData` as an `Overrides` taking a `System.Data.OleDb.OleDbDataReader`. Sibling classes like `clsDatabase`, `clsDbo` and `clsDimTable` spell the same types out in full. Nothing is broken; it is a readability and consistency cleanup. It only works if `System.Data` is a project-level import in every project involved, which is probably the case for these VB projects but needs a check, so `Imports OleDb` and `OleDb.OleDbDataReader` resolve through it. I'd rather rely on that import than introduce a namespace alias, because clsDatabase already uses the short `OleDb.OleDbCommand` form. The same sweep covers `SqlClient`.

The main risk is name resolution. If any project lacks the `System.Data` import, or has its own namespace or type called `OleDb`, the short name fails or binds to the wrong thing. The `GetData` override must still match its base signature, which it does, since it is the same type under a shorter name. Runtime behaviour does not change. The real test is that every project compiles cleanly and the `Overrides` still binds, with a quick smoke run that reads a ref record.